When the title screen loads stage data, the resulting StageInfoRes keeps only one stage's detail: whichever serverInfo entry came last. Every other stage's hints, pieces and cubes are lost, so later code cannot read per-stage data. When the data comes from something other than the newer-server path, puzzle pieces also arrive with zero sizeX, sizeY and sizeZ even though the source has real values. The loaded stage info should hold one detail per stage, in order, with every piece field copied on all load paths. The web request used for loading should also be released when loading finishes.

Today each of the three places in main_menu that build a StageInfoRes loops over serverInfoRes.serverInfo. Each pass creates a fresh ServerStageDetail, geti, and assigns it to stage.serverStageDetail. Only then does it deep-copy hints, puzzle pieces and cubes into geti. Because that field holds a single object, every pass replaces the one before. After the loop only the last entry survives, which the comment on the first branch already admits. Anything that wants the hint or pieces for stage zero gets the last stage's data instead.

The cause is the shape of the data model, not the copy logic. StageInfoRes.serverStageDetail is a single ServerStageDetail. I'm changing it to ServerStageDetail[] and, in every branch, allocating it with serverInfoRes.serverInfo.Count slots before the loop and storing geti at index i. I size it from serverInfo.Count, not serverInfoRes.amount, because the loop bound and all the indexing use serverInfo. The stage GameObject array keeps its amount-based size as before. I considered a List, but the other per-stage collections on StageInfoRes are plain arrays and a fixed count is known up front. An array keeps it consistent and keeps Unity serialization simple. Merging all stages into one detail would blur which hint belongs to which stage, so that is not an option.

The second defect is narrower. In the two later branches the puzzle-piece copy sets posX/posY/posZ and then jumps to the collider fields. It never copies sizeX, sizeY and sizeZ, which the newer-server branch does copy, as the existing comment points out. Those pieces then end up with zero size. I'll add the three size assignments in the same order the first branch uses, so all three copies match field for field. This duplication across three near-identical blocks is the reason the drift happened. Pulling the copy into one helper would be the tidier long-term fix, but here I'm keeping the edit contained and just making the blocks agree.

I'll also dispose www once the branching is done, just before isLoaded = true. That spot is reached on every path, including the one where neither the server nor a file supplies data. So the request is released whether or not a body was used. I need to check that nothing after this point still reads from www, and that no branch returns early before the dispose.

Changing the field type ripples outward. Every consumer of stageInfoRes.serverStageDetail must now pick an element, probably by the current stage index, instead of reading the single object. I'll go through stage-side scripts such as stagehint and the stage loader to update those reads. While I'm in stagehint, I should make sure per-call state such as the chosen puzzle does not carry over from one stage to the next. The JSON export on StageInfoRes and any saved asset using the old single-object shape also need a look, since the serialized layout changes.

Tests should pin both behaviours through the title host. In the path where the server data is fresher than the saved file, the stage info should expose one detail per stage in order. Reading each detail's first hint posY should give the expected sequence (4.5, 4, 4), not three copies of the last stage. In the path where the local file wins over a server body with a changed posX, the existing posX check should stay at 0. The first piece of stage zero should then report sizeX 0.5, proving sizes now survive outside the newer-server branch. The existing assertions on main_menu.load and the saved file contents should keep passing.